The absorbency definition repository should build again against the shared repository helpers, whose collection-expression parameter now has a different name. Filtering must behave exactly as before: several colorant set keys or substrate keys widen the match, while supplying both narrows it.

In the key-filter section, `GetCollectionExpression` is called twice, once for `ColorantSetKeys` and once for `SubstrateKeys`. Each call ORs the per-key predicates and passes the named argument `disjunctionOrConjunction: false`. The neighbouring repository is being updated for related helper changes, such as the explicit `GetPrimaryKeyAndNameExpressions<ColorQuality>` type argument and the move from `Asc` to `Ascending`. So the shared helper's flag is probably now called `quickSearch`. C# binds named arguments by name, which means the old name stops compiling here.

I'll switch both calls to `quickSearch: false`. I'm keeping the argument named rather than passing it by position so the bare `false` still says what it means. I still need to check in the base class that `false` under the new name gives the same semantics as before and wasn't inverted during the rename. If it was inverted, the value would have to flip too. The comment says both filters are ANDed onto the key and name predicates, so a test should cover two cases. With two colorant set keys, the query should return definitions for either set. With a substrate key added, the query should return only definitions that match both filters.